The cost calculation for a product from its normative returns, per ingredient, only the ingredient's ID, its purchase price, the net and gross quantities, and the product's total cost. Sastavnica writes one document line per ingredient, and each line needs the ingredient's own name, VAT rate, packaging and KEUB classification. Today those details have to come from somewhere else. The result should carry them directly in each row. An ingredient missing its extra data should still come back with neutral empty or zero values rather than be dropped.

DajNCArtikla picks the active normative for the article (the MT-specific one first, then MT -1, with the 'U' kind ahead of 'P'). It fills a table variable @s with each NormS ingredient, its cost from @nc for the current round, and the net and gross quantities. The final select returns those columns plus nc_artikla, a subquery sum of nc_sastojka times normativ over @s. Nothing about the ingredient as an article comes back. So Sastavnica, which writes a line per ingredient, lacks the name, VAT and packaging it needs for each line.

I'll widen the final select instead of having the caller look up each ingredient separately. The procedure already has idsastojka and is the one place the rows are built, so joining there saves a round trip per line. I alias @s as s and qualify its columns, because Artikli and Artikli_Dodatno have columns of their own. The nc_artikla subquery stays on the unaliased @s, which is fine since it is a self-contained aggregate. I join Artikli on ID and Artikli_Dodatno on IDArtikla. I expose Naziv as NazivSas, Porez as PDVID, and also Ambalaza, Keub, GrupaKeub and PodgrupaKeub.

Both joins are LEFT joins wrapped in ISNULL (an empty string for the name, 0 for the rest). That way an ingredient with no Artikli_Dodatno row, or even a stale ID, still yields its row and still counts in the cost. An inner join would silently drop the ingredient and skew the line count. I'm assuming Artikli_Dodatno has at most one row per article. If it can have more, ingredients would repeat, and that needs a check. The ordering by idsastojka and the existing columns stay as they are, so current readers of the result are unaffected. The summary comment should mention the new columns. Sastavnica itself probably still has to start reading them.

A test through NCPLU_Sas should build a product with one ingredient whose Porez and Ambalaza are set, under an active 'U' normative for one MT. It should assert one row, the right idsastojka, NazivSas equal to the article name, the PDVID value, Ambalaza, and normativ_bto still coming through.